Files across the client project carry using directives for namespaces that no longer exist or are not needed. This breaks or clutters compilation and hides which dependencies each file really has. Trim the imports so the project builds cleanly. Keep behaviour the same.

This controller file in COTK.Controllers imports a long list of namespaces. These include CYMEZO.UIData.SubData, DrasaNia.Client, COTK.Serialization, COTK.UIImpl, COTKGameAnalysis, COTK.LogReport, the ResourceManager and ResourceData namespaces, DrasaNia.Math and com.UCMGame.AnalyticsPlugin. Probably none of them is referenced in the body. Where one of them no longer resolves, the build fails. I plan to keep only the imports the code actually uses: model, model.hero, CYMEZO.Client, CYMEZO.Game, CYMEZO.UIData, UnityEngine, COTK.Models, OBRONEX.BundleManager and chameleon. I won't add stub namespaces to satisfy the stale ones, because that would only keep dead dependencies alive.

The same cleanup runs through many other files. Dropping imports can expose or shift name resolution. For example, `Plugin.SDK` in ClientModule needs to be qualified as COTK.Plugin.SDK, and one file needs `using utils` added. Other files still need a look for similar ambiguities. I'll check each remaining reference against what is still imported. The test that matters is a clean compile with no behavioural change.